The security tests add certificates to the current user's certificate stores in three places, and each place repeats the same inline using-block that opens an X509Store read-write and adds the certificate. The duplication makes the test file harder to read and easy to get subtly wrong if one copy drifts, for example by using a different store location. I want one way to put a certificate into a named current-user store, used everywhere the tests do this, with behaviour unchanged.

Today the certificate-creating helper, the trust test that puts a copy of the certificate into the Root store, and the elliptic-curve test that puts the EC certificate into the My store each build their own X509Store with StoreLocation.CurrentUser. Each one opens it with OpenFlags.ReadWrite, calls Add, and disposes it through a one-line using statement. The three copies differ only in the StoreName and the certificate passed in, so this is a natural place for a small private static helper taking a StoreName and an X509Certificate2.

I keep the helper's body identical to the existing blocks, with the same CurrentUser location, ReadWrite flag and using-based disposal, so nothing observable changes. The Root case still passes new X509Certificate2(cert.RawData) rather than the original object, which keeps it a fresh public-only copy. I don't move the store location into a parameter because every call site uses CurrentUser, and adding a knob nobody needs would only invite mistakes. I leave RemoveCertificate alone here. It probably opens stores too, but its shape (removal, possibly across several stores) differs enough that folding it in deserves its own look rather than a quick change.

No production code is touched, so no other file has to follow. The existing tests are the check. The Root-store step should still turn verification of c.bin.p7m into LBL_SIGNOK, and the EC certificate should still show up beside kCommanderTest in lsvWindowsCert with no errors. If those assertions keep passing, the refactor kept behaviour intact.